When no user is logged in, per-user local saves are filed under a key that begins with a bare dot, because the user name is empty. Values saved before login should instead go under the plain key, so they stay readable and consistent.

Right now `Key` builds a per-user key by joining `UserInfo.Me.UserName`, a dot and the key whenever `inPerUser` is true. If nobody has logged in yet and the name is empty, the result is ".Key", which is an odd entry that never matches what the code reads later. If the name is null, string concatenation treats it as empty and gives the same result. My plan is to fall back to the plain key when the user name is null or empty, using `string.IsNullOrEmpty`, so per-user settings act like shared ones until someone logs in. I also update the class summary to say this.

I'm keeping the guard inside `Key` rather than at every caller, since all reads and writes probably go through it. One edge case is that a shared value and a per-user value with the same key now collide while logged out. That seems acceptable, but callers still need a look. A test should check that with an empty name the per-user key equals the plain key, and that with a name set it equals the name, a dot and the key.